The weaving test that checks constructs weaving cannot change does not cover a switch statement whose expression is a method call with side effects. Here the call is one that increments a field passed by ref. The woven program must still behave exactly as the unwoven one: the switch expression runs once and picks the same case. The switch should get its own statement join point, and its method should get an execution point. Without this coverage, a weaver that evaluates the switch expression twice, or weaves the by-ref field, would go unnoticed.

The test builds a small Common program with a static initializer, an out parameter, read-only fields set in constructors, a struct and a field passed by ref through Interlocked.Increment. It weaves the program, runs its NUnit-style tests and expects "3 passed, 0 failed". It then checks the exact set of Common.cs join points the weaver reports. The final assertion compares the count of "Common.cs:" occurrences with the length of the points array, so nothing extra can slip through. Switch statements are not exercised there yet.

I add a Kind method on Named whose switch expression is Interlocked.Increment(ref uses). It returns "first" on case 1 and "again" otherwise. The existing test then asserts that a fresh Named("b") returns "first". This pins down the side-effect issue: if weaving evaluated the switch expression twice, for example once for advice context and once for the switch itself, uses would reach 2 and the assertion would fail. Using a fresh instance keeps the count independent of the earlier Use call on a. Kind also passes uses by ref, so it checks again that the by-ref field gets no FGET or FSET points of its own.

Kind goes in right after Use, at line 19, so the execution point that was at line 25 moves to line 26. The expected list gains EXECUTION:Common.cs:19:1 and SwitchStatement:Common.cs:19:1. The exact-count check then confirms that nothing else at line 19 is woven. The summary comment gets "a switch on a call" added so it still lists what the test covers. Whether the weaver already keeps the switch expression to a single evaluation still needs a look in the weaving code; this test will tell.